The interactive graphic control no longer builds against the current data model. The TParameterDataSource values it uses for the read/write path and for the data-source icon switch, dataSourceRtdSif and dataSourceRtdUdo, have been renamed, and a using directive points at a namespace the file does not need. The control should compile again and behave as before: it tags freshly written values as coming from the device, and it picks the same icons and tooltips for each data source.

Right now the code that pushes values to the SIF casts m_currentInteractiveGraphic to CUdoInteractiveGraphic, sets dataSource to TParameterDataSource.dataSourceRtdUdo and then calls updateToSIF. The icon-selection switch has a case for dataSourceRtdSif, which shows the database icon and the dataset-value tooltip, and a case for dataSourceRtdUdo, which shows the dynamic-value icon when online mode is enabled. Those member names no longer match the enum. Judging by what each branch does, the old SIF value now corresponds to IO and the old UDO value to Device. I'm replacing the names one for one and not changing the logic, so the behaviour should stay as it is.

The using for IXRIRIO.CoreObjects.PropertyItems looks unused here, and other files in the same cleanup are also dropping stale usings, so I'll remove it. I still need to check that nothing in this file resolves through that namespace. Other references to the old enum names elsewhere in the project still need a search, especially any switch that could silently fall through to a default case. A test should confirm two things: the SIF write path sets dataSource to Device, and the icon switch still chooses DatabaseIcon for IO and DynamicValueIcon for Device when online mode is enabled.